The Apply Changes handler in the special service fee editor form names its helper `gssfeHelper`, an unclear abbreviation. The same cleanup is underway elsewhere in the import tools, replacing leftover names like `info2`, `cmd2` and `temp`. The local should have a plain, readable name so the code is easier to follow. Behaviour must not change in any way.

Once the user answers Yes to the prompt, the handler builds a GenericSpecialServiceFeeEditorHelper from the connection string. It then parses the hidden EffectiveDate label with Convert.ToDateTime and compares it to DateTime.Now. For a future date it calls UpdateCharges, which gets no expiration date. Otherwise it calls ApplyCharges with ExpirationDate.Text. In both calls the charge type falls back to "F" when nothing is selected. The only trouble is the name `gssfeHelper`: it spells out initials of the helper class, and a reader has to decode it. There is one helper in a short method, so `helper` is clear enough. A longer name like `feeEditorHelper` would only make the two long call lines wider.

This is a rename of a local variable. It doesn't touch the class, its members, the arguments or their order. The culture-dependent date parsing stays exactly as it is, so does the "F" fallback, and nothing outside the method can depend on the name. I need to rename all three uses together, the declaration and both calls, or the build breaks. No new test is needed. Existing coverage of the future-date and past-date branches should still pass, and the build plus a quick run through both branches is enough to confirm nothing else moved.